Tapping the ranking button sends the home-knock score and opens the Lobi ranking screen even when the Lobi SDK isn't ready. The existing readiness check currently guards nothing. Ranking calls should only happen once Lobi is ready, so the button doesn't misbehave before the SDK is initialised.

In OnRanking, the check on Kayac.Lobi.SDK.LobiCoreBridge.IsReady() wraps an empty block. The two calls that matter come after it. LobiRankingAPIBridge.SendRanking posts kEnemyHome to the "homeknock" ranking with SendRankingCallback as the callback. LobiRankingBridge.PresentRanking opens the ranking UI. Both always run, whatever IsReady returns, which is clearly not what the check was meant to do. The fix is to move both calls inside the if, so nothing happens when the SDK isn't ready.

I could instead return early when it isn't ready. That would behave the same, but keeping the structure that is already there is the smaller edit. When not ready, the button does nothing, and there is probably no message to the user; that needs a look if feedback is wanted. A test should check that neither bridge call happens when IsReady is false, and that both still happen, in the same order, when it is true.